The box-name text input on the address setting screen is initialized as a Normal input. Across the settings UI, general-purpose text fields now share one consistent input kind. This box name should behave like the other plain text inputs so that entry, validation and tooltips stay uniform.

Today the box-name field, txtBox, is set up through InitControl with PsaInputText.ControlType.Normal and bound to lblTitleBoxName_Acs. Elsewhere the same kind of free-text fields are being moved to ControlType.All: the email address, SMB host/folder/user/password, DNS host and domains, IPP auth fields and the SNMP user name. Each of those previously used a scattered, inconsistent type name such as Text1, TEXTBOX, textbox, UI or AdminSetting. Normal is another of these ad hoc categories for a plain string field, so I switch this call to All.

Fields with real special handling get their own specific types rather than All, such as FaxNumber, ZoomSetting and AdminBinaryDivision. The box name has no such needs. Only the control type argument changes. The define item, the label, the Nothing for the necessary label and the tooltip stay as they are. Whether Normal still has other callers, or can be dropped from the enum, still needs a check. A test should confirm the box name still accepts input within objDefine.Name's range and is labelled by lblTitleBoxName_Acs.